Calling Draw on the geometry with a drawable written in managed code does not work. Such a drawable has no native object behind it, so it is passed on as nothing and never drawn. Draw should render a managed drawable's geometry the same way it renders a native-backed drawable, so callers can nest their own drawables.

Right now the Draw override always calls Module1.GiGeometryDraw(Native, value.GetImpObj()). That works when the Drawable wraps a native object. A caller's own subclass, like the test's Sketch, has UnmanagedObject equal to IntPtr.Zero, so GetImpObj gives no usable pointer and the nested drawing is lost. I keep the existing path when UnmanagedObject is non-zero. Otherwise I wrap the managed drawable in a temporary native drawable that holds it, using Module1.NewMgGiDrawable, and pass that to GiGeometryDraw. That native object must be released afterwards through Module1.ReleaseMgGiDrawable inside a finally, so it cannot leak if drawing throws. Both helpers probably still need writing in Module1, and OdMgGiDrawable needs to forward its callbacks back to the managed drawable. Both paths keep returning false.

A test should pin down the order: a managed Sketch drawn through g.Draw, between a Shell and a circle drawn through the raw geometry, emits "Ray (1,0,0) (1,1,0)" right after the shell entry and before "Circle (0,0,0) 1 <0,0,1>". That proves its geometry reaches the same output stream.